When a header record is copied into a newly chosen directory, its copied detail rows still carry the source record's DIR. Only the header is moved. The details should land in the same chosen directory as the header so the copied set stays together and consistent.

In the copy loop, each detail row `cur2` first gets `t2.SyncUserValue(cur2, cur.Row)`. The comment notes that this call must run before the DIR, HOST, YEAR and related fields are overwritten. Right after it, `cur2["DIR"]` is set from `cur["DIR"]`, so the detail keeps its source directory. The header instead takes `dir[0]["PATH"]`, the path of the directory the user picked. That mismatch is the bug: the details end up under the old directory while their new header lives elsewhere. The fix is to assign `dir[0]["PATH"]` to the detail DIR as well, and to reword the comment so it no longer claims that details keep their source DIR.

The assignment stays below `SyncUserValue`, so the ordering rule still holds. The re-hosting onto the new header's UUID is unaffected. `dir[0]` is probably already validated, since the header uses it, but that is worth a quick check. A test should copy a record with several detail rows into a different directory and assert that every detail's DIR equals the chosen PATH and matches the header's DIR.